Two tests each spell out by hand how to click an item's slot in the open inventory window: the grid lookup, the index from the item's grid position, and the button invoke. This is duplicated and easy to get wrong. Tests want one shared, readable way for the player to click an item's slot.

The vault test computes a child index under InventoryGui.instance.m_player's "Grid/Root" as m_gridPos.y times the inventory width plus m_gridPos.x. It takes that width from me.GetInventory(), then invokes the slot's Button onClick. The trash test does the same thing for its item. I am moving this into a ClickSlot(ItemDrop.ItemData) helper in the shared Rest class, next to the existing helpers like LookAt. The helper takes the width from Player.m_localPlayer's inventory, because it gets no player argument. That matches the old behaviour only if `me` is the local player in these tests. That is probably so, but I should confirm it.

The Ctrl key handling around the vault click stays in the test. The helper only clicks and does not touch modifiers. The vault test should still pin down the same outcome: resin leaves the player's inventory after Ctrl-clicking its slot.